Several parts of the gameplay scene do not behave as in the real game. When a fight begins, the health and mana bars on the HUD show empty although the hero starts at full health and mana. The "gold lost" note that appears when the bean button spends gold never goes away. The hit-combo counter never runs its end step. The clear-stage loading image does not fade in from transparent. These should behave as a player sees them: full bars at the start, notes that hide after their animation, and a visible fade. The start banner must not start the fight a second time.

Right now the scene builder adds GameManager to the main object first. The canvas, and with it the HUD (FormInfor), is built only afterwards, through Hud(canvas, view, gm). The HUD's Start empties the health and mana bars. GameManager.Start is the one that fills them from datagame and leveldata. Start calls probably run in the order the components were added, so the HUD runs last and wipes bars that were just filled. That explains the empty bars at the beginning of a fight.

My fix is to build the canvas and the HUD before GameManager is added, so the HUD empties the bars first and GameManager then fills them. The other option is to change what either Start does, but those classes are game code, and the bug is only in the order the builder sets things up. Because the HUD now exists before the GameManager, Hud can no longer take gm as a parameter. So Hud drops it. Its txt_Gold and txt_Beans lookups move into the caller, which assigns them together with gm.formInfor once the manager exists. Those lookups still find the same children under the HUD's transform, so the gold and bean texts behave as before.

The animation problems share one cause. An Animator added to the scene has no states, so nothing calls the clip-end events that AnimEvent handles. I am giving the hit-combo animator a "hitcomboanim" state that fires EndScaleHitCombo at 0.3 s. The animDecGold animator gets a "DecGoldAni" state that fires EndDecGold at 1 s, and that event hides the note. The start banner is the exception, and I am leaving it without a state on purpose. FormTitle.StartInit already starts the fight 2 s after the title opens, which is the job AnimEvent.EndStartAnim would otherwise do. If I defined the banner's clip with EndStartAnim and VoiceStart, the fight would start twice. I am writing a comment there so nobody "completes" it later.

The GameStateManager was only passed through SceneFields.Ui. That helper probably just fills its UI fields and does not set up imageLoading the way the fade expects. DoFadeInOnClearStage needs an image that starts hidden and fully transparent and then fades up. So I am creating imageLoading as an inactive child and setting its colour to black with alpha 0.

Edge cases. Moving the canvas earlier must not change what happens after it. Buttons, popups and forms still go onto the same canvas variable, later in the same order. For the dragon pet, which is built elsewhere, the attack clip also needs StartSkill half-way and BackIdle at its end, following the same idea. Hit-combo timing should match the game's feel, and the 0.3 s value is my choice there.

The tests should pin down these behaviours. After the first Play and the title's 2 s, formInfor's img_HealthPL and img_ManaPL fillAmount should be about 1, with health 1000, mana 300 and the boss count "1". The title must close once and isStartGaming must turn true. With no beans, the bean button should leave gold at 0 and show animDecGold, and the note should be hidden after about 1.5 s. With a bean, the bean count drops and the hero is refilled. After DoFadeInOnClearStage, the loading image should be active with alpha between 0.1 and 0.9 at 0.4 s, and reach alpha 1 a second later.